The black marketeer panel fails to compile against the current enum names. It still reads the exchange id as ROLEINT_NEXT_EXCHANGE_ID, and its close button names a GUI id and layer (Panel_Tips_1, Basic) that other panels no longer use. Update the panel so it builds and closes the way the other UI panels do.

The panel reads the hero's next exchange id through GetRoleIntVarsInRolePropertiesTransfer with ERoleIntVars.ROLEINT_NEXT_EXCHANGE_ID and compares it against the config's GetMaxExchangeId to decide whether to close itself. Other panels are moving to the new member names, such as ERIV_Coin and ERIV_RoleId, so the old exchange member probably no longer exists. The new name for this variable is ERoleIntVars_ExchangeId. That name doesn't follow the ERIV_ pattern, so I need to confirm it in the enum and not guess from the pattern. The nextId >= maxId check stays as it is.

OnClickClose calls DestroyGO with EGUIID.Panel_Tips_1 and EGUIETC.Basic. The equipment strengthen panel and the new feedback panel close with the int-cast CAMERA_LAYER.GS_CMAP and ANCHOR_LAYER.GS_UI_MAIN, so I'll use the same pair here. I still need to check that the black marketeer panel is really opened on that camera and anchor layer. If it isn't, the close button would destroy the wrong object. A manual test should open the panel, close it, and confirm the panel itself disappears. It should also check that the panel still closes itself once the hero's exchange id reaches the maximum.